The converter classes have no usable way to build a conversion object for an arbitrary pair of codepages. They also cannot convert through the general codepage library when no shortcut table applies. Converters should create their library conversion object when they are constructed. That creation should fail loudly when requested, and should otherwise fail at conversion time with a clear "no conversion object" error. The Unicode display name should follow the shared Unicode codepage value rather than a hard-coded string.

Today the base class has only a parameterless internal constructor. Subclasses such as ConvertXToC already call base(fromCp, m_acUcCp, bIgnoreErr, bFailOnErr), so the base class needs a constructor that records both codepages and the ignore-errors flag and calls Module1.rscpCNew. When the returned pointer is null, the constructor either throws a ConvertCCCException carrying the error code from rscpCNew, if bFailOnErr is set, or keeps a flag saying the object is missing. I am not throwing unconditionally, because callers that only use shortcut tables may not need a full conversion object. Instead, the general outLength and ConvertArr paths in ConvertXToC and ConvertCToX call a protected checkCnvObjInit first. That check raises RSCP4N_NOOBJ instead of passing a null pointer into rscpCConvert. getCpDisplayText compares against the literal "0000". I am switching it to Convert.ToString(m_acUcCp) so it follows the shared constant. This probably changes which input string gets recognised as Unicode, and its callers still need a look.

Tests should pin down a few things. Codepages 4102, 4103 and 4110 should round-trip correctly. A failing conversion should report a ConvertCCCDataException with readable "failed at" text. A failed rscpCNew call should throw only when bFailOnErr is set.